The package wizard forms no longer build against the current Foundation library. `Tordezo.Foundation.Instances` can no longer be imported as a namespace, and form initialization no longer lives under `Instances.Application.Utils`. The wizard forms need to compile again and still set up their "Common" resources as before.

Right now the form's file imports `Tordezo.Foundation.Instances` as a namespace. Its constructor sets `MinimumSize` from the designer size and then calls `Tordezo.Foundation.Instances.Application.Utils.InitializeForm(this, "Common")`. In the current Foundation library, `Instances` appears to be a type rather than a namespace, so the plain using directive stops compiling. The helper is now reached as `Tordezo.Foundation.Utils.InitializeForm`. I will switch the directive to `using static Tordezo.Foundation.Instances` so that any unqualified members the file relies on still resolve. I will also point the initialize call at `Tordezo.Foundation.Utils`, keeping the same "Common" argument and keeping the `MinimumSize` line ahead of it.

The same pattern applies to the sibling wizard forms and the security permissions form. Some of those also reference `Languages.GetUserResourcesPath`, which probably needs to be called as a method now, and renamed enums, which I still need to check. Once the changes are in, a build should compile cleanly. A quick manual check of one wizard form should confirm that its minimum size and "Common" resources are still applied.